Converting an enum value to a string through EnumUtility fails for any enum where two names share a value, for example One = 1 and Uno = 1. The type initializer throws, so even unrelated values of that enum become unusable. Aliased enums should work. The shared value should map to one of its names, the same one Enum.ToString gives.

The nested generic type builds a static stringsByEnumValue dictionary from GetValues<TEnum>(), keyed by value and holding fi.ToString(). Enum.GetValues returns one entry per name, so an alias produces the same value twice and ToDictionary throws on the duplicate key. Because this happens in a static initializer, the failure surfaces as a type-initialization exception and poisons every lookup for that enum. The existing comment even admits such enums aren't supported. The simplest fix is to call Distinct() before ToDictionary. Every duplicate yields the same ToString() result anyway, so which copy survives doesn't matter. Hand-rolling a loop or using GroupBy would do the same with more code.

For aliased values, .NET doesn't promise which name ToString picks. So a test with an enum like Alias { One = 1, Uno = 1 } should assert only that EnumUtility.ToString(Alias.Uno) returns one of "One" or "Uno". The comment needs rewriting to describe the new behaviour.